The import round-trip test uses a sample ARXML model that has no constant specifications and no receiver com-specs. A `NOT-AVAILABLE-VALUE-SPECIFICATION` constant is therefore never exercised, and neither is a com-spec whose init value refers to a constant. We want the test model to contain a constant holding a not-available value with a default pattern. The PR port should carry a nonqueued receiver com-spec whose init value references that constant. The test should check that, after import, the constant appears in the Variables pool and keeps its default pattern, so a regression in this path is caught.

The test builds an ARXML string holding a /Demo package. It has a sender-receiver interface SpeedIf with a data element Value, a mode declaration group DriveMode, and a component whose PR-PORT-PROTOTYPE SpeedInOut references SpeedIf. After import it connects to data-dictionary objects and asserts on them, for example checking that a transition's EnteredModeRef ends with /DriveMode/Modes/On. Nothing in the model covers constants. So the importer's handling of CONSTANT-SPECIFICATION and of NOT-AVAILABLE-VALUE-SPECIFICATION is untested here, and so is resolving a CONSTANT-REFERENCE inside a com-spec init value.

I am adding a CONSTANT-SPECIFICATION named SpeedNa to the Demo package. Its value spec is a not-available value with DEFAULT-PATTERN 255. I am also giving SpeedInOut a REQUIRED-COM-SPECS block: a NONQUEUED-RECEIVER-COM-SPEC on /Demo/SpeedIf/Value whose INIT-VALUE references /Demo/SpeedNa. This puts the reference path in front of the importer during the same run. A separate test model would mean duplicating the setup, so extending the shared one is simpler. The element order follows the schema: the com-specs come before the interface tref inside the port. That ordering probably matters if the reader is order-sensitive.

The assertion connects a Variable to //DD0/Pool/Variables/Demo/SpeedNa and expects ConnectToDDObject to return 0. It then reads DefaultPattern with ReadStringFromDDK and expects the string "255". I am assuming constants land under Variables and that the attribute is named DefaultPattern. I still need to check those assumptions against the importer's mapping code before relying on the test. If the init-value reference breaks import of the port, the existing assertions should fail too, so the test guards that path indirectly. I am not asserting the com-spec's init-value link itself. Which attribute it maps to still needs a look.